Saving a TC filter in the MMA card page does not update it: it goes through the same database procedure as creating one, so each save leaves a new filter behind and the one being edited never changes. The filter and TC card objects the page exchanges with the controller also disagree in shape. The id field is named differently from the one the card database's procedure objects use, and a card read back in is a different type from the card the page sent. Saving should change the existing filter in place, and every TC handler should read and return one consistent filter shape and one consistent card shape.

Right now `SaveTcFilter` is a near copy of `CreateTcFilter`. It builds `CallTcInsertFilterProcObj` with `UID_PERSON` and the serialized filter, then awaits `CallTcInsertFilterObj`. It never passes the filter's id, so the back end cannot know which filter is meant, and it inserts. That is the cause of the duplicate filters. The card database already has `CallTcUpdateFilterProcObj`, which takes `UID_FLT` and `FILTER`, with `CallTcUpdateFilterObj` returning a `TcFilter` in `Res`. Save should call that one, keyed by the filter's id. The user id is not needed there.

The second problem is the types. The handlers read `TcFilterObj` and `MmaTcObj`, use `.Uid`, convert with `ToTcModel()`, and build answers with `new X().SetData(...)`. `GetTcCardItem` even answers with `TcCardObj` while it reads `MmaTcObj`, so the page gets back a different shape from the one it sent. The procedure objects use `int?` for `UID_FLT`, `UID_FLT_PRT`, `UID_TC` and `UID_TCC`. I want one filter type (`MmaTcFilterObj`) and one card type (`MmaTcCardObj`) throughout. Each has an `Id` that matches those `int?` keys, a `ToTcFilter()` conversion, and a static `From(...)` that builds it from a `TcFilter` or an `MmaTcRecordWithMail`. That beats keeping `SetData` on a freshly constructed object, because the mapping lives in one place and every answer goes through it. I considered only patching Save and leaving the old types. But Save needs the id, and the old `Uid` is exactly where the types disagree, so fixing both together is cleaner.

Every handler that takes "filter", "filterParent" or "tc" moves to the new types: Create, Save, Rename, Delete, Move, SetUseAlarm, the card item, content, details, read and starred calls, and the search entry. `SearchTcCards` builds a `List<MmaTcCardObj>` from the `MmaTcRecordWithMail` rows in `TableGr.T1`. The search request's `Filter` now needs `ToTcFilter()`, so `MmaTcSearchRequestObj` has to carry the new filter type. That class and the two new types live elsewhere and must exist before this compiles.

The file also carries a long list of `using` directives for printing, mail, reports, regex, policy and the like, which nothing here references. I'll cut them down to what the handlers actually touch. The controller's other partial file should be checked for anything that relied on them.

Edge cases: when "filter" is missing, `filterObj` is null, so `UID_FLT` and `FILTER` both go to the procedure as null. What the update procedure does with a null id still needs a look; it may be better to reject that early. Delete still sends `UID_PERSON` along with the id, and Create still sends the person, which is right for a new filter. The id on an incoming object must deserialize into `int?`. If the page still sends the old field name, ids will quietly arrive as null, so the client side has to be checked too.

A test should pin down that Save invokes the procedure named `CallTcUpdateFilter`, since `JaldevoDb` strips the `ProcObj` suffix. It should check that `UID_FLT` equals the id sent and that the returned "filter" has that same id and not a new one. Save followed by Create must not produce two filters for one edit. The tests should also check that Rename, Move, Delete and the card calls pass `Id` through to their `UID_*` fields, that a search maps every row into a card, and that the card item handler answers with the same card shape it accepts.